The options dialog is full of bare numbers that carry meaning. Performance priority is 4 or 3. Windows versions are 501, 602 and 604. Localized message IDs are 435, 609, 63, 328, 408, 405, 372 and 594. A Yes answer is tested as 2, the username limit is 32, and a network-environment mode is 2. Nobody can tell what these mean without checking the native API, and a wrong digit would go unnoticed. The code should say what each value stands for, and the dialog's behaviour must stay exactly the same.

Today the dialog compares and assigns raw integers everywhere. In the initial load and in ResetData, the image-quality radio button is checked when `setting.m_nPerformance == 4`, and speed is checked otherwise. The two radio click handlers and ApplySetting pass 4 or 3 to `IsUpdatedPerformance`. ApplySetting starts `nPerformance` at 3 so that speed is the default, and it later tests `3 == setting.m_nPerformance` to move focusability. The mirror-driver check box is disabled when `501 > wOSVer` or `602 <= wOSVer`. The IDD check box is disabled below 604. Three Yes/No prompts proceed only when ShowMessage returns 2.

Nothing here is broken in behaviour. The problem is that each number's meaning lives only in comments or in someone's memory. The comments already try to explain "only the value 4 selects image quality", which shows the code itself does not.

I want every literal replaced by a name that already belongs to the API it talks to. Performance values and OS versions go under `MppApiEnvironment`, as `ENV_PERFORMANCE_PRIORITY_QUALITY`/`SPEED` and `OS_VERSION_XP`, `OS_VERSION_8` and `OS_VERSION_10`. The hide flag for the connection-mode item becomes `ENV_HIDE_SHOW_CONNECTIONMODE_ITEM_HIDE`, and the username limit becomes `ENV_USERNAME_MAX_LENGTH`. The NIC-switch mode goes under `MppApiNetwork` as `PRJ_SEARCH_NETWORK_ENV_CHG_NIC`, and message codes go under `LocalizeDefine`. For the Yes result I compare against `(int)MppApi._e_MessageBoxResult._e_MessageBoxResultYes`. The code already has enums for button and icon, so a result enum fits better than another integer constant. The cast is needed because ShowMessage returns int. I am not changing ShowMessage's signature to return the enum, because its many callers across the project would all have to change together.

The main risk is a mismatch between a name and its old value. Each constant must equal the literal it replaces: quality 4, speed 3, XP 501, Windows 8 602, Windows 10 604, hide 1, NIC switch 2, Yes 2, and username limit 32. The same applies to each message ID. The OS check needs careful reading. The condition is "below XP or at least Windows 8", so the enabled range is everything from XP up to, but not including, the Windows 8 value. I update the comment to describe that range with the version names. The types also matter. `nPerf` and `nPerformance` are uint, and `m_nPerformance` is compared against the same constants, so the performance constants must be usable as uint without a narrowing cast. The format-string call also takes two message IDs, 408 and 405, and I must keep them in the same argument order.

Other files change along the same lines. The network-adapter warning, the user-limit warnings in the main projection control and the comment-validation dialog all get named codes. ShowMessage's misspelled `onwer` parameter becomes `owner`, so every caller that passes it by name must be updated in the same change or the build breaks. The username-length warning still passes code 20. I have no confirmed name for it yet, so it stays numeric for now and still needs a look.

A test should pin the constant values to the old literals, so a later edit cannot silently shift the OS range or the stored performance value. Useful behavioural checks are these. Quality is written as 4 and speed as 3. With neither radio button checked, speed is still written. The mirror-driver box is enabled only inside the old range. The reset, delete-profiles and close-without-apply prompts act only on Yes.